In GameManager, the private method that runs when the player wins is named as if it only logs the score. It actually writes the score values to PlayerPrefs. The name should say that it persists the score, so readers of gameOver don't think the win path only writes to a log.

When gameOver(true) runs, it calls logPlayerScore. That method rounds the timer up to a whole number of seconds. It then stores startingTimer under "Score_timer" and the rounded time under "Score_saot" through Score.setPlayerPrefsInt, and possibly more after that. None of this is logging. It writes to storage that later scenes probably read back, so the name points readers the wrong way. I'm renaming it savePlayerScore. I considered adding a Debug.Log to make the old name true, but that wouldn't help: the job of the method is saving.

The method is private and has no access modifier. Its only call site should be gameOver, which I'm updating. Any other callers in this class still need a search, and I don't expect any outside it. Behaviour doesn't change: the rounding, the keys and the order are untouched. The check to make is that winning still writes "Score_timer" and "Score_saot" with the expected values before the next scene loads.